When the final listing of a page index doesn't fit in the current column, it is carried to a new column but never appears on the layout. Every listing should be drawn. The carried last row should start a fresh column group, with the listing's title and the row placed directly beneath that title, like any other row that starts a column.

In LorvoNiaManager the row-placing loop runs from 0 to vKeys.Count - 1. When a row overflows the frame, the code starts a new column and sets bFirstRowToJob, so the row is placed on a following pass. For the last key there is no following pass, so the loop ends with the carried row never placed. The listing probably vanishes, or its column has nothing under the title. Rather than duplicating the placement code after the loop, I want to run the loop one step past the end, to vKeys.Count. That extra step leaves immediately unless bFirstRowToJob is still set. It keeps the previous vRowOID instead of reading vKeys2 out of range, and it leaves right after the carried row is drawn, so nothing else runs on that step. The normal case, where the last row fits, should be unaffected because the flag is already cleared.

The test in ManagerLayoutTests should build a short, wide frame with ten streets, a 1.7 column width, a "Streets" title, BreakColumn off and frame expansion on. It should check that all ten rows are listed in order and that there are four title groups. The tenth row group should share the fourth title's XMin, and its YMax should equal that title's YMin.